In GetAContactPerson, the local variable that holds the CONTACTInfo result is named User. That name is misleading. The method looks up a contact person for a company, sub ID and contact type, and the object also has a separate USER_ID field, so a reader can mistake the whole result for a user record. I want the variable named for what it actually holds. The method's signature, the query, the field mapping, the null handling and the return value must all stay exactly as they are, so that callers see no difference.

GetAContactPerson runs a select against CONTACT filtered by COMPANY_ID, SUB_ID and CONTACT_TYPE. It reads only the first row. If a row matches, it builds a CONTACTInfo from that row and returns it. Otherwise it returns null. END_DATE and UPDATE_DATE are assigned only when their text is non-empty after trimming, while START_DATE and SUB_ID are converted without any check. The problem is purely one of naming. The local is called User and it sits right next to assignments like User.USER_ID, so the code reads as if a user record were being populated. The method name, the table and the type all say this is a contact.

I plan to rename the local to contact in camelCase. That matches the usual C# local style, and unlike the current name it does not reuse a capitalised type-like word. I considered renaming it to CONTACTInfo-style casing or leaving it as it is, but neither would remove the confusion. I'll change every use inside the method: the null initialisation, the construction, each property assignment and the return. That way nothing refers to a stale name. The existing comments talk about behaviour rather than the variable name, so they can stay as written.

Because the variable is local, nothing outside the method depends on its name, and I expect no other file to need changes. The public signature and the CONTACTInfo properties stay untouched. There are no new edge cases. Behaviour is identical: a null return when no row matches, defaults kept for empty END_DATE and UPDATE_DATE, and a possible conversion failure if START_DATE or SUB_ID is null. Any test should confirm that result: a matching row maps all fields as before, and a non-matching lookup returns null. The compiler is the main check that no reference to the old name remains.